The long-operation helpers (`LongOperationService.InitOperation` and `FormLongOperation.InitOperation`) are being reworked to accept more than one kind of callback. The going-offline and going-online call sites in the licensing code pass parameterless anonymous methods that would then no longer bind to a single overload. They need to keep compiling and keep doing the same thing: set `ForcedOffline` while showing the progress text.

Every affected call passes the work as `delegate { ... }`. In C# an anonymous method with no parameter list converts to any delegate type whose parameters it ignores, so it can match several overloads. Once `InitOperation` gains overloads that take delegates with different signatures, these calls probably become ambiguous. Writing `delegate () { ... }` makes the method explicitly parameterless, so only the no-argument delegate form fits. The bodies stay the same: each still sets `accountManager.ForcedOffline`, either to true or back to the saved `wasOnline` value. I prefer this to casting each callback to a named delegate type, because it is the smallest edit and does not tie the call sites to a specific delegate type. The same edit is needed in the Microsoft Store license source and wherever else these helpers are called.

One call on a fresh `LongOperationService` also passes a trailing `false`. I am dropping it so the call uses the two-argument form. I still need to check that the reworked method defaults that flag to false, or no longer needs it, so the behaviour stays the same. A test should check that each forced-offline path still ends with `ForcedOffline` set to true and still shows the message box afterwards. It should also check that the store path restores the previous flag after `ResetRestrictions`.